The truck controller is hard to read because several private fields have names that say nothing about what they hold. One array holds the points the opponent path raycasts last hit. One float counts how long the truck has been off the ground, and that count triggers a fail after five seconds. Another field is only an intermediate step toward the engine pitch. The force call also takes a roundabout route to the rigidbody. I want this cleaned up so the code says what it does, and gameplay, audio and fail timing should behave exactly as before.

The class keeps `aip`, a two-element Vector3 array. The AI routine fills it from two downward raycasts that start five units up and five units to either side of the truck and hit only the "OpponentPath" layer. When a ray misses, the stored point stays as it was, and the comment above the casts already explains this using the old name. `val` adds up Time.deltaTime while `isGrounded` is false and resets to zero when the truck lands. Once it passes 5 and the game is not paused, it logs a message and calls Fail on the child FailChecker. `currentSpeed` holds velocity magnitude times 0.2 and is copied straight into `pitch` on the next line. Nothing else needs that intermediate value.

None of this is a bug. It is a naming and clutter problem. `val` is the worst name because it drives a fail condition, and whoever tunes the five-second limit has to follow the increments to learn what it measures. I'll rename it `airTime`, and rename `aip` to `pathPoints` because it holds points sampled from the opponent path. I'll drop `currentSpeed` and assign the scaled magnitude to `pitch` directly, since the clamp to 1 and the rest of the pitch logic read `pitch` anyway. While I'm in this file, the grounded force call reaches the rigidbody through `rb.transform.GetComponent<Rigidbody2D>()`. That should return `rb` itself, assuming `rb` was taken from this object. So I'll call `AddForce` on `rb` directly, which also avoids a component lookup every step.

I considered keeping `currentSpeed` under a better name for the audio code. Nothing reads it except the line that sets `pitch`, though, so a second field that always matches `pitch` would only add confusion. I'll leave `pitch` as a field because the unchanged audio code after the clamp probably uses it.

All these fields are private, so no other class can refer to them. I still need to confirm that nothing reads them by string through reflection or SendMessage, which is unlikely for fields like these. The comment about misses keeping the last point has to be updated to the new array name so it stays accurate. The log message keeps its wording and now prints `airTime`. Every comparison stays the same, including `> 5` and `pitch > 1`.

There is little behaviour to test, so a check should confirm that nothing changed. The truck should fail after more than five seconds airborne and not during pause. The air timer should reset on landing. The pitch should be 0.8 at speed 4 and capped at 1. The grounded force should still push the same body, so acceleration feels the same as before.